When a booking record is exported, the Beleginformation and Zusatzinformation columns come out wrong. The writer asks the record for a fixed number of values per column group, and a record with fewer stored entries repeats its last one and then starts over. With entries A and B, the eight Beleginformation columns get A, B, B, A and so on instead of A and B followed by empty columns. Adding an entry after a read has started throws an exception. Columns past the stored entries should be empty, and reading should never break when entries are added.

Right now each of the four lists in DatevBookingRecord is paired with an IEnumerator<string> that the constructor creates. GetBeleginformationArt and its three siblings use the enumerator's Current as a state flag. If Current is null, the walk has not started or has run out, so they take a fresh enumerator and move to the first entry. Otherwise they call MoveNext and copy Current into the field only when MoveNext succeeds. With entries A and B, successive calls give A, B, B (MoveNext fails and the field keeps B), then A, B again. An empty list leaves the field as it was. A null entry in the middle sends the next call back to the start.

That clashes with how the writer uses these methods. It reads eight Beleginformation columns and twenty Zusatzinformation columns, calling the Get method once per column. With the current walk, the columns past the stored entries hold repeated values instead of being empty. There is a second problem. If anything is added to a list after a walk has begun, the next MoveNext throws InvalidOperationException because the list has changed. The null-as-sentinel trick also depends on a detail of the List enumerator, and a null entry is enough to break the walk.

The cleanest fix is to drop the enumerators and keep a plain int position per list. Each Get call reads the entry at the position if there is one and uses string.Empty otherwise. It then advances the position modulo the column count: 8 for the two Beleginformation lists and 20 for the two Zusatzinformation lists. Because the writer makes exactly that many calls per group, the position comes back to 0 after a full pass, so a second export of the same record starts again at the first entry. I could keep the enumerator and just handle the end-of-list case, but that keeps the exception on modification and the reliance on Current's behaviour. Indexing into the IList is simpler and does not care when entries are added. The fields start at 0 by default, so the constructor no longer needs to set anything up. I'll update its doc comment to speak of positions instead of enumerators.

Edge cases. An empty list now gives the empty string on every call instead of leaving the field untouched. A stored null entry comes back as null instead of restarting the walk; I still need to check whether the adders can ever store null. Entries beyond the 8th or 20th are never reached, because the position wraps first. Whether the adding side limits the lists to those counts still needs a look. The constants 8 and 20 have to match what the writer actually reads, so I'll check the writer loop.

The same enumerator pattern exists in DatevPersonalAccountRecord for the bank list and the individual fields, so that class gets int positions too. There, the bank getters currently read through the enumerator's Current and throw NullReferenceException before the first GetBank. They should read the staging BankInfo instead, with GetBank loading the next stored entry, or an empty one, into it.

Tests should pin down the following. With entries A and B, eight calls to GetBeleginformationArt give A, B and then six empty strings, and the ninth gives A again. The same holds for twenty calls on the Zusatzinformation lists. An empty list yields empty strings. Adding an entry between calls does not throw, and the new entry shows up at its index. Each of the four lists keeps its own position independently of the others.